The main window can't be set up cleanly from startup code or tests. There should be a simple way to construct it, apply the saved language to it, and open and close the water-quality reminder and alarm popups on request. Repeated requests must not stack duplicate popups, and a popup the user already closed must not cause errors. The form also depends on libraries it no longer needs, which gets in the way of building and testing it.

FormMain currently pulls in a long list of namespaces: Logger.Recorder, NS_InterfaceData, DevComponents.DotNetBar.Controls, LMAnalysisLib, UiLog, SCL_Recorder, Spire.Xls, ThoughtWorks.QRCode.Codec, Endpoint and Endpoint.Models. The form probably no longer uses them. I'll drop these imports here and in the sibling files that only imported DevComponents.DotNetBar.Controls. I still need to check that nothing else in the class resolves through them.

I'm adding a public parameterless constructor that calls InitializeComponent, plus a public LoadLanguage that hands the form to MultiLanguage.LoadAll. That lets startup code and the new test build the window and translate it. For water-quality warnings I keep two separate FrmWaterWarn fields, one for the alert and one for the alarm. Both can be active at once, so reusing a single window and swapping its type would lose one of them.

The show and hide logic goes in one private helper pair that takes the field by ref. Show creates a window only when the field is null or the window is already disposed, so repeated calls don't stack duplicates. It also recovers when the user closed the popup by hand. Show(this) makes the popup owned by the main window. Hide closes the window only if it is still alive and always resets the field to null. I still need to confirm that TempType has WaterAlert and WaterAlarm values and that FrmWaterWarn accepts a TempType.

The test should construct the form, show it, load the language, pump events, check it is visible, then close it and check it is disposed. Worth adding: calling show twice leaves a single popup, and hiding after a manual close does not throw.